A controller file in the BelvaLor.Controler namespace imports namespaces it no longer uses, such as the updater, Influx, file kernel, selection matrix and MVC core ones. These unused imports tie the controller to parts of the project it doesn't need. They should go, so the file builds against only what it actually uses.

The file currently opens with using directives for BelvaLor.BLL.System, Context, Controls.SelectionMatrix, Kernel.File, Kernel.Influx, MVC.Core.Controler, ResourceDic.Resource, Unit and Updater. I believe its body refers to none of them. The imports it does rely on are Controls, Core.Logging, Helpers, Info, Kernel.Settings, Utils, System and TALManager, and those stay. Another controller drops its Kernel.File import in the same way. So I'm trimming dependencies across controllers rather than patching one file, and I'm not adding project references or stub namespaces to keep stale imports alive.

The risk is anything resolved implicitly. An extension method, or a type whose simple name only resolves through one of these namespaces, would stop compiling or could bind to a different type. Before deleting each directive I want to search the file for that case. The check is a clean build of the project with runtime behaviour unchanged. No new test logic is needed beyond what already covers this controller.